In the achievement check that fails when bubble lives in the list differ, the variable holding the baseline value is called `lastNumber`, but it holds the first element's life. The name misleads anyone reading the comparison. The baseline should be clearly named as the first bubble's life, with behaviour unchanged.

The check reads `BubblesList.instance.bubbblesLife[0]` into `lastNumber`, then loops from index 1 up to `Count`, logging each entry and calling `Fail()` and returning as soon as an entry differs from that stored value. The value never changes inside the loop, so it is not the "last" or previous number. It is the first life, and every element is compared against it. A reader could easily take this for a pairwise comparison of neighbours, which would mean the same thing for equality but invites wrong edits later. I am renaming it to `firstLife` so the name matches what it holds and that it is a life value.

This is a pure rename inside one method. The read of element 0, the logging, the loop bounds and the `Fail()` path all stay as they are. The existing comment about reading element 0 only after the count check still applies. No test should change outcome: a list with mixed lives still fails and a uniform list still passes.